The PvP room client keeps its own server-assigned player id and handles joining and leaving rooms itself, while item updates are now meant to be sent by room name alone. The client seat should carry only the room it belongs to and pass item pickups through without a player id, so it matches how the room server identifies players and no stale id hangs around.

Right now ClientRoom is built privately by JoinRoom, which first calls LeaveRoom and then stores the id returned by RoomServer.Join together with the room name in readonly fields. LeaveRoom calls RoomServer.Leave with both values and clears currentRoom. updateItem forwards roomName, playerId and the item byte to RoomServer.UpdateItem. The player id exists only to feed those server calls. If the server stops needing it for item updates, the id, the private constructor and the join/leave helpers are dead weight on the client.

I plan to reduce ClientRoom to a public roomName field and make updateItem call RoomServer.UpdateItem with just the room name and item. The class comment is reworded so getCurrentRoom() is null while the player is in no room. Once JoinRoom and LeaveRoom are gone, nothing in this class assigns currentRoom. That leaves getCurrentRoom() null from here alone. So I need to check where the current room gets set and cleared, and fix every caller of JoinRoom, LeaveRoom and playerId. RoomServer.UpdateItem's signature probably changes alongside this. A test should check that updateItem passes the room name and item byte through unchanged.